The buyer's default sell catalog is a long hard-coded string in the plugin's config setup. It duplicates price knowledge that otherwise sits with the price-list code, where the default exclusion list already lives. Keeping two places in step is error-prone, and the setup code is hard to read. The default catalog should come from the same place as the other price defaults. Existing players' saved config values must keep working, and the default prices and items must stay the same.

Right now `Catalog` is bound under section "Sell", key "Catalog", with a default built by joining many literal fragments of "Item:price" pairs. These run from Resin:1 up to the tier-40 trophies such as TrophyBonemawSerpent:40. Right below it, `Excluded` already takes its default from `PriceList.DefaultExcluded`. So the price-list type is where defaults are meant to live, and the catalog is the one that never moved there.

I want to bind the catalog against a `PriceList.Default` value instead of the inline literal. I'll keep the section, key and description text unchanged so saved configs still map to the same entry. BepInEx only uses the default when the key is missing, so users who already have a file see no difference. I'm not going to split the catalog into structured data or per-tier config entries. That would change the config surface and break existing files. A single string constant matches how `DefaultExcluded` is already handled.

Since this file no longer holds the string, `PriceList.Default` has to exist in the price-list code. It must hold exactly the current text, in the same order and with the same ", " separators. The parsing code probably splits on commas and colons and may be sensitive to spacing, so I should check that before assuming extra whitespace is harmless. A test should parse `PriceList.Default` and confirm it gives the same item-to-price map as the old string, for example Resin→1, TrophyDraugr→15, CharredBone→8, TrophyMorgen→40. It should also check that no entry overlaps `DefaultExcluded`.